The static-initialisation trigger methods across the generator have cryptic names like apl, abr, bot and ajm. Their purpose is impossible to tell at call sites such as the scope-builder setup. Give them one clear, uniform name so the code reads and maintains easily.

Each of these classes exposes an empty public static method. Callers invoke it just before constructing the class or from a static constructor, so the class's static initialisation runs before first use. Here the JS code generator calls TbScopeBuilder.apl() right before creating the scope builder. That builder then fills topicScopes, so topicScopes has to exist before the call. The name apl tells a reader nothing, and every class uses a different meaningless name. A single descriptive name, ensureInitialized, makes the intent obvious wherever the method is called.

Because this is a rename, every definition and every call site has to move together, or the build breaks. That includes TbScopeBuilder, NumberValue, MappingDataGenerator, CppProgramCodeGenerator, InterpreterContext and the runtime value classes. The behaviour stays the same: the bodies stay empty and the call order stays the same, so topicScopes is still created before createScopes. The existing generation tests should keep passing, and a build check should confirm that no old name is still referenced.